The modal box watcher in the test run answers every standard or DCMessageBox modal box within about a second of it appearing. That leaves no room for a test that wants to read a box's text and answer the box itself. A box should stay open long enough for such a test to handle it first. Korean text in console output should also print correctly.

Today the watcher thread in ModalBoxes sleeps one second and then lists Application.OpenForms. It picks out modal, handle-created boxes whose DialogResult is still None and which are either System.Windows.Forms types or MessageFormBase. It answers each one through BeginInvoke right away. A test that opens a box and means to inspect or answer it is racing that thread and can lose. I want the watcher to act as a fallback only, so it answers a box only after the box has been open for three seconds. I considered a flag that tests set to switch the watcher off, but that would touch every such test. Tracking first-seen times keeps the mechanism local to the watcher.

I will keep a Dictionary from Form to the DateTime it was first seen. Entries for forms that are no longer in the open list get pruned, so closed forms are not held and stale times are not reused. Because the loop runs once a second, the real delay before an answer is about three to four seconds. I will also set Console.OutputEncoding to UTF-8 in the constructor so Korean messages print legibly. A test should show that a box its own code answers within three seconds is not answered first by the watcher. It should also show that an unattended box still gets dismissed.